The debug panel's gas system button does not actually toggle the gas system. It keys off whether the C4 mod is active, so every press sets the same value, and the label shows the mod status rather than the real state. The button should flip the gas system on and off, and the label should reflect that.

Right now switch_gas_system checks Unity.Lang.Utils.isC4Mod() and sets _S.GS.gas_enable to false when it returns true and to true otherwise. The result depends only on the mod check, so repeated presses never change anything. set_gas_system_txt uses the same isC4Mod() test, so "GAS SYSTEM ON" or "GAS SYSTEM OFF" describes the mod, not gas_enable. The comment even states this choice outright, and it is why the button seems broken.

The fix is to branch on _S.GS.gas_enable in both places, so the switch inverts the current value and the label reads that same field. I keep the existing if/else shape rather than rewriting it, and I update the comment. Any C4-mod default for gas_enable probably belongs wherever _S.GS is set up, which still needs a look. A test should press the switch twice and confirm gas_enable goes to its opposite and then back. After each press, the label text should match gas_enable, probably once set_gas_system_txt has been called.